Under Mono, the harmonogram window's filter panel cuts things off. The date pickers are too narrow to show the long date with the year next to the dropdown button. The left panel of the split container is narrower than the controls Mono scales up to match the font, so they get clipped. The filter should show full dates and every control in the panel on any platform.

Under Mono, dateTimePickFrom and dateTimePickTo keep their designer width. Mono draws the date at the width of the longest day and month name, so the year and the dropdown button don't fit. The pickers sit inside ribbonGroupData, which also stays at its fixed size. Mono also scales the controls in splitContainer1.Panel1 to the font, but SplitterDistance doesn't change, so controls stick out past the splitter. I'll fix this in OnLoad, before base.OnLoad, once the fonts are final. I measure every day of the year 2000 with TextRenderer.MeasureText on ToLongDateString, which covers every weekday and month name in the current culture. I add the scroll bar width for the list button plus a small border allowance. If the picker is short of that, both pickers and the group grow by the same amount, so the picker still fits its frame. I only widen, never shrink. Then I set SplitterDistance to the largest right edge among the Panel1 controls plus 7 pixels, keeping the current value if it's already bigger.

A test should show the form and check two things: every Panel1 control's Right is at most SplitterDistance, and the picker is at least as wide as the longest date plus the scroll bar width while still fitting inside its parent. A separate problem is Mono's shared X11 timer table. The splash-closing code should pump messages only after the splash thread has finished.